The plugin API layer (V10, V10Preview1, V10Preview2) refers to the cash server's internal entity types by the partial name `CashServer.Services.Data...`. Those types live under `Brarovo.CashServer`, and the partial name probably no longer resolves, or no longer resolves reliably, so the API versions do not build cleanly. Every API version should refer to those internal types by their real namespace. What plugins see must not change: the same kitchen orders, base orders, delivery orders and lookups, with the same null and exception behaviour.

Here `GetKitchenOrders` reads every `IKitchenOrder` from `Services.FrontEntities` and maps each one through a single new `Projector`. When `includeExternalData` is set, it attaches external data by casting the projected object to the V10Preview2 `KitchenOrder`. `TryGetKitchenOrderByOrder` returns null for a null order or an unknown base order. Otherwise it returns the first kitchen order whose `BaseOrderId` matches. All of these name their types as `CashServer.Services.Data.Kitchen` or `CashServer.Services.Data.Orders`. Inside `IxteMex.Api.*` no enclosing namespace supplies a `CashServer` prefix. The types sit under `Brarovo.CashServer`, so the partial name is probably what breaks.

I could add a `using` alias per file, such as `CashServer = Brarovo.CashServer`. A plain `using Brarovo;` would not work, because it imports types and not nested namespaces. An alias is a hidden indirection that every file has to repeat. Writing `Brarovo.CashServer` in full is explicit, easy to search for, and cannot be captured by some other `CashServer` name. The change is purely in naming, so the logic stays identical: the null checks, `FirstOrDefault`, the projector cast and the external data tuple.

The same qualification is needed wherever these internal types appear. That covers the V10Preview1 kitchen code, the V10 order and delivery source helpers, the V10Preview1 lookups for modifier schemas, removal types, cooking place types and orders, and the `Maybe<ICustomerEntity>` default. Any remaining files still need a search for bare `CashServer.` references. Beyond a clean build, a test should pin down three things: `TryGetKitchenOrderByOrder` returns null for a null or unknown order, it returns the first kitchen order when several share a base order, and the external data path still fills in V10Preview2 kitchen orders.